Importing a Gestores connection file that has no NOM_USU user, when no connection is saved yet, still writes a gestores-connection.json with an empty username. The import should instead be refused as incomplete, return a failure code, and leave no config file behind.

Today SaveGestoresConnectionFromFileAsync reads the XML with ReadConnectionXml. It fills an empty Username or Password from the currently saved connection (ReadConnection) and then saves at once. If the file has no NOM_USU and nothing was saved before, the fallback is also empty. A config with no user gets written and the command reports success. I'll keep the merge but hold it in the settings variable. After the merge, I'll throw InvalidOperationException if Username is still empty, so SaveGestoresConnectionAsync is never reached. The existing catch path probably turns that into exit code 1, but that needs a look. A missing password is left alone, since an empty password can be valid. I'm not checking the raw file field, because a missing NOM_USU is fine when a saved user can fill it in.

The test should run this case first, with a clean data dir. It writes an XML row carrying NOM_SVR, NUM_POR and NOM_DB but no NOM_USU, and asserts the call returns 1 and that gestores-connection.json does not exist. After that, the existing good-file save still has to succeed.